When an A1 certificate for the SEFAZ GTIN lookup is saved, its password is written as readable text into the metadata JSON in the data folder, right next to the .pfx file. Anyone who can read or copy that folder gets both the certificate and its password. The password should no longer appear readable in that file. Saving and later reading the certificate status must keep working as before: same file name, same subject, same messages. The tests should confirm that the saved metadata does not contain the password.

Right now FileSefazGtinCertificateStore keeps two files in CoreDataPath: sefaz-gtin-certificate.pfx and sefaz-gtin-certificate.json. SaveAsync first loads the certificate to check the password. It then writes the bytes, and it serializes a CertificateMetadata record whose Password field holds exactly what the user typed. GetStatusAsync reads that JSON back and hands metadata.Password straight to Load. So the secret that opens the .pfx sits in plain text next to it.

I want to keep the file layout and the CertificateMetadata shape and only change what goes into Password. ASP.NET Core Data Protection fits. I inject IDataProtectionProvider into the constructor and create a protector with a purpose string of its own, "Core.SefazGtinCertificate.Password". SaveAsync stores Protect(password) and GetStatusAsync calls Unprotect before Load. Its keys are kept outside the data folder, so a copy of that folder alone no longer carries a readable password. I add a comment on the record saying so. A home-made key saved in CoreDataPath would put the key back next to the data. Changing to a binary format would touch more than needed. Validation in SaveAsync still runs on the plain password before anything is written, so a wrong password is still rejected the same way.

The store is built through DI, so AddCoreInfrastructure has to call services.AddDataProtection(). Without it the new constructor can't be resolved. Anything else that builds this store by hand would need the provider too, and that still needs a look. In LocalDataTests I add an assertion right after SaveAsync. It reads the JSON through CoreDataPath.File("sefaz-gtin-certificate.json") and checks that "senha-a1" is not in it. The existing status assertions then prove the round trip still unprotects correctly and loads the certificate with the expected file name and subject.